The printing station has no startup of its own yet. It cannot be launched, and it cannot keep its connection or a pending job between runs. It should start normally, or hidden when given --oculto. It should keep the shop connection and any unconfirmed job in a per-user local folder, and talk to the shop's server with JSON requests carrying the station's token. It should accept only an https address, or plain http on this computer. Jobs whose logo is very large, up to about six million characters, must still come through, or those receipts never print.

The window class for the station already builds receipts from a job dictionary and hands them to the renderer. It reads keys such as impressora, titulo and the render options from plain Dictionary<string, object> values, and it probably reads and writes conexao.dat and pendente.dat too. What is missing is the layer under it. There is no entry point that constructs the window with the hidden flag. There is also no single place that says where the files live, how they are parsed, which addresses are allowed, or how a request goes to the server. The store panel also needs the serializer and the address rule. I would rather it reuse one definition than carry its own copy that can drift.

I am putting all of this in one static class beside the window, in the same file. Main enables visual styles and runs the window, passing whether --oculto appears among the arguments. The folder is PizzariaImpressao under LocalApplicationData. I compute it on each access rather than caching it, because the tests swap the data root for every test through an environment variable, and a cached path would leak between them.

The serializer is one shared JavaScriptSerializer with MaxJsonLength raised to int.MaxValue. The default limit is well below what a job carrying an embedded logo of up to 6,000,000 characters needs, and when a payload is over the limit, deserializing throws instead of returning the job. A single static instance also lets the panel point its Json at this one. The files stay as JSON objects written with the same serializer, so that reading and writing are symmetric. Ler returns null when the file doesn't exist, which the window can treat as "not linked" or "nothing pending". A damaged file throws on purpose, because quietly treating it as absent could drop a pending job. Gravar creates the folder first, since on a fresh profile it won't be there.

The address rule takes an absolute URI whose scheme is https, or http only when the host is loopback. That keeps the localhost test server usable while a remote plain-http address gets the "Use HTTPS." message from the window. Post serializes the body as UTF-8 JSON and sets a Bearer authorization header only when there is a token, so the first link request can go without one. It reads the reply back as a dictionary. I use HttpWebRequest with its async methods so that the UI thread stays free. I let an HTTP error status surface as the WebException whose Response carries the status, because the callers need to tell a refused code apart from a network failure. The file needs System.Text and System.Web.Script.Serialization added to its usings.

Edge cases to check include a URL with a trailing slash. The linking test expects the stored address without it, so the window probably trims it before calling in here, and I need to confirm that. A reply body that is not a JSON object would throw on the cast, which I think is acceptable there.

The tests should pin down several behaviours. The window starts hidden only when a saved connection exists. Linking writes a 32-character token next to the address. Each refusal produces its own message and leaves conexao.dat absent. Printed jobs come back confirmed. A job with a large logo should also get through, to prove the raised limit.